The editor and input code is full of bare numbers repeated across several source files: the 0.3 trigger threshold, the 0.3-second double-click window, the gamepad cursor and scroll speeds, the zoom limit of 8, the 64-character room name limit, the 1024 caps on tile stretch, skew and repeat, tile handle sizes, and palette minimum sizes. Tuning any of them means hunting down every copy, and they drift apart. The zoom-out step is a literal -0.1 while zoom-in uses a named step. Each value should live in one named place, and editor behaviour should stay the same.

Today the input update reads gamepad triggers against 0.3f in three places: the combined rightTriggerHeld check and the separate left and right checks that press the virtual mouse buttons. The right stick moves the virtual cursor by (int)(rightX * 5f) per frame, and the left stick scrolls by (int)(leftY * 3f). The room name editor passes 64 as its length limit. The template list compares the click gap against 0.3f. The same 0.3f comparison also appears in the other editor windows for the template and trigger lists. The tile transform code clamps stretch, skew and repeat to 1024 and builds its handles from a hard-coded 12. The palette resize code uses 140 by 120 as its minimum and a handle size of 10.

The main problem is duplication, but the mouse-wheel zoom shows a real inconsistency. Zooming in uses EditorZoomStep and zooming out uses a literal -0.1f, in both the branch that keeps the cursor point fixed and the fallback branch that has no world position. The clamp to EditorZoomMin also pairs with a literal 8f. If someone tunes EditorZoomStep, zoom-in changes and zoom-out does not. I plan to make the step symmetric with -EditorZoomStep and to add an EditorZoomMax to go with EditorZoomMin. I need to check that EditorZoomStep is 0.1 today, so that zoom-out stays exactly as it is. That check matters all the more because the same constant also serves as the stick dead zone.

I am going with named constants on the partial Take1Game class, next to the existing EditorZoom ones. The other options are a settings object or values loaded from config, but nothing here is meant to change at runtime. Constants keep each call site a drop-in replacement and add no plumbing through the partial files. I am keeping the template and trigger double-click windows as two separate constants, TemplateDoubleClickTime and TriggerDoubleClickTime. The code already keeps separate position and time fields for the two lists, so they may be tuned apart later even though both are 0.3 now. Skew, stretch and repeat each get their own cap for the same reason, even though all three are 1024 today. GamepadTriggerThreshold is one value, because the cursor trigger check and the virtual button checks have to agree or a click could fire without the held state.

Edge cases: the tile handle rectangles subtract the handle size from the base rect and centre on (Width - size) / 2, so swapping the literal for a constant keeps the integer maths the same. The rotation handle also uses the size in its Top offset, so I need to replace that occurrence too. Skew clamps are symmetric, so the negated constant must be used on the lower bound. The minus sign belongs at each call site, not in a negative constant. The comments that quote 0.3, 5 and 3, 1024 and 140 x 120 stay correct only if the constant values match the old literals exactly.

Besides this file, the tile transform partial, the shape resize code, the editor windows handling list clicks, and the palette resize code all need the same substitutions. The constant declarations go in one place that every partial can see. I should also grep for other stray copies of these values, for example other uses of 0.3f or 1024, rather than assume I have found them all.

A test should pin each new constant to its old value: 0.3 for the trigger threshold and both double-click windows, 5 and 3 for the gamepad speeds, 64 for the room name, 8 for the zoom maximum, 1024 for the tile caps, 12 for the tile handle, 140 and 120 for the palette minimum, and 10 for the palette handle. It should also check that one wheel step up followed by one step down gives the expected zoom. Because the step is multiplied by the current zoom, those two steps do not cancel exactly, so the test should compare against the computed value and not the start value. Finally, zoom should clamp at both EditorZoomMin and EditorZoomMax in both scroll branches.